The balance grid in the contracts UI creates a new bold font on every row-style event for the highlighted balance line, and these fonts are never disposed. GDI handles leak as the grid repaints. The highlighted row should still appear bold, without leaking fonts.

Inside the row-style handler, when a row's BalanceLineTypeEnum and BaseId match _balanceLineTypeEnum and _baseId, the code assigns e.Appearance.Font a fresh System.Drawing.Font built from the current appearance font with FontStyle.Bold. That handler runs on every repaint, scroll and refresh. Each call allocates a GDI-backed font that nobody disposes, so handles pile up until finalization, or longer.

I'll keep a single bold font in a field, create it lazily with ??= on first use, and reuse it afterwards. Then I'll dispose it in Dispose when disposing is true, next to the components cleanup. Caching assumes the base appearance font doesn't change between calls, which probably holds for this grid. If it does change, the bold font would keep the first face and size. A test should confirm that repeated styling of the matching row returns the same font instance, that the row still renders bold, and that disposing the form releases the font.